The lucky-draw view stores its rolled value in a field named `DrawProBabiby`. That is a garbled spelling of "probability", and it makes the wheel's prize selection harder to read and to search for. The field holds a number from 1 to 100, and `Update` buckets it into one of six prize slots. The phone draw screen has the same kind of misspelled field. The field should carry a clear, correctly spelled name. The draw must behave exactly as it does now: same roll range, same thresholds, same debug output.

`DrawView` keeps a private int, `DrawProBabiby`. When the draw starts, the click handler fills it with `UnityEngine.Random.Range(1, 101)`, so the value runs from 1 to 100 inclusive, and logs it with "抽到的奖励是". Once the spin has run past its timer, `Update` checks it against six ranges, each setting `MyConstResource.DrawIndex`: 1–40 gives 1, 41–60 gives 2, 61–65 gives 3, 66 alone gives 4, 67–95 gives 5, and 96–100 gives 6. The only problem is the name. Nothing about the logic is wrong for this task.

I'm renaming the field to `DrawProbability` and updating every read and write: the declaration, the assignment in the click handler, the debug log, and the six range checks in `Update`. The field is private, so nothing outside this class can reach it. The compiler will catch any reference I miss. Every comparison stays exactly as written: the same `>=`/`>` lower bounds, the same `<=` upper bounds, and the same 1 and 101 arguments to `Random.Range`. Only the identifier changes.

I'm choosing a plain rename over anything larger. The six nearly identical branches could become a table of thresholds, and the separate `if`s could become an `else if` chain. Either would change the code's structure, not just its name, and a behaviour-neutral rename is far easier to trust. The phone draw view has a similarly misspelled roll field, `DrawProbibaby`. I'll give it the same name so both screens read alike, and tidy its unclear locals such as `cg`/`ch` at the same time. That view also has two static dictionaries, `bg` and `bh`, that probably go unused. I'll confirm that before deleting them.

This field isn't serialized, so the rename loses no saved inspector data. Testing comes down to checking that the draw mapping is unchanged. Pinning the rolled value to each boundary (1, 40, 41, 60, 61, 65, 66, 67, 95, 96, 100) should give the same `DrawIndex` as before. The log message should still print the rolled number.